The OnTriggerEnter handler in Heri_meisai calls its parameter "bullet". That name is misleading, because the same handler also reacts to "Stop", "KillBox" and any other trigger. The enemy scripts and KillBox each use a different name for the same Unity callback argument. The parameter should be named consistently and truthfully so the branching logic is easier to read. Behaviour must not change.

In Heri_meisai, OnTriggerEnter takes a Collider named bullet. The handler then checks bullet.gameObject.tag against "Bullet", "Stop" and, once the enemy is dead, "KillBox". Any other tag while alive falls into the else branch, which costs a life and spawns the miss effect. So most of the time the object is not a bullet at all, and lines like bullet.gameObject.tag == "KillBox" read wrongly. I'm renaming the parameter to collider, which matches what Unity passes in and describes every branch honestly. I considered other, which is also common. But the KillBox script uses collision, the same wrong-hint problem, so one neutral name across all of these handlers is better.

Jet_stels, Jet_glay, Jet_blue, Heri_closs and KillBox get the same rename for consistency. Inside each handler every reference has to follow, including all three tag checks in the enemy scripts. Otherwise it won't compile. Tag strings, velocities, combo handling and Destroy calls stay exactly as they are. The name collider hides the inherited Component.collider property inside the method. Every use here is the parameter, though, so I expect no conflict, at most a compiler warning. No new test is needed beyond confirming the scripts compile and the hit, stop, miss and KillBox behaviour stays the same.